Several local names in TipController are vague or misspelled, and that makes the hint and level-transition code harder to follow than it should be. The random tip index is called `ram`. The scroll-bar callback parameter is spelled `velue`. The cloned hint-box object is `temp`, and the loop variable over a level's button sequence is `its`. Please rename these so each name says what it holds. The same kind of cleanup applies to similar names in the level-button and background-music scripts. Behaviour must not change at all: the same tips, transitions, hint playback and cleanup as today.

TipController has four names to fix. During level setup it picks `Random.Range(0, 6)` into `ram` and uses that value to index both `spriteName` and `tips`. `ChangeLevelUpdate(float velue)` just assigns the value to `bar.value`. The hint coroutine clones `allBoxTip` into `temp`, activates the clone and hides `allBox`. It then walks `LvListArray[nowLv].button` with a variable named `its`: Stand entries skip, every other entry is sent to the player via `SendMessage` followed by a 0.5s wait, and when `isShowTip` is still set, `temp` is destroyed. None of these names says what it holds, and `velue` is a typo.

I'll rename them to `tipIndex`, `value`, `boxCopy` and `move`. `boxCopy` is worth it because the copy-versus-real-boxes distinction is the whole point of that coroutine. `move` fits because each entry is either a move name or Stand. All four are locals or parameters, so nothing outside the method can refer to them. The risk I need to check is `ChangeLevelUpdate`, which is probably called by name from a tween callback. Renaming only its parameter leaves the method name and signature the same, so string-based calls still work. I'll leave field names and method names alone. Any of those could be wired up in the inspector or reached through `SendMessage`.

I'll give the related scripts the same treatment. In LevelButton, the `ram` color index becomes `colorIndex`. There I'll also drop the `UnityEngine.` qualifier on `Random.Range`, so I need to confirm that `Random` in that file really resolves to UnityEngine's and not System's. If a `using System` there makes the short name ambiguous, the build breaks, and resolving it to a different `Random` would change behaviour. In BackgroundMusicController, both `temp` camera lookups become `mainCamera`.

Nothing here should alter behaviour. The ranges and indexing stay the same, as do the hint playback order and timing and the destroy-on-finish logic. There's nothing new to test. The checks are that the project compiles and a quick play-through: a tip still appears on level load, the transition bar still moves, and showing a hint still replays the moves on a clone and restores the real boxes.